The shared display settings are reached everywhere through the cryptic name `a.p`. These include the Vietnamese culture used to format money and counts, pay types, unit configuration and table status text and colours. Nobody reading the bill-editing form, the pay form or the reports can tell what `a.p` is or where these values come from. I want these settings reached through one clearly named application-configuration home. Every form should show exactly the same formatted amounts, counts, labels and log messages as before. The aim is readability and maintainability, with no visible change for users.

In this bill-editing form, every amount and count goes through `a.p.vnCulture`. That covers the price column, the count column, the money text box, the recalculated total after a count changes, and the "Sửa hóa đơn số …" log line that records old and new totals. Other forms use the same holder for `payType`, `unitConfig`, `tableStatus` and `tableStatusColor`. The name says nothing about its role, so I am moving all references to a single `AppConfig` class. It reads as what it is: application-wide configuration.

I am switching the callers to point directly at `AppConfig` instead of adding a friendlier alias beside `a.p`. A second path to the same values would leave two names to keep in step and would not fix the readability problem. The edit is purely a rename at the call sites. The format strings stay "#,0", and the discount column still just appends "%". `SpecCal.efMoney` is called with the same arguments, and `newCounts` keeps its `ToString` with the culture. Because of that, behaviour should be identical, provided `AppConfig.vnCulture` is the same culture object or an equivalent one that `a.p.vnCulture` held. I still need to check that `AppConfig` builds that culture the same way, with the same group separator and decimal handling. Otherwise the money text, the bill list and the stored edit logs would quietly change format.

Every remaining use of `a.p` across the project has to move too: the pay form, the printer and staff reset dialogs, the cash list and the table panel at least. I also need to check whether anything still defines or depends on `a.p` before deciding what to do with it. A test should pin down that formatted output is unchanged. It should cover a large price with thousands grouping, a fractional decimal count, and the edit-bill log text. It should also check that `unitConfig` and `tableStatus` lookups by index return the same entries as before.